The ground-ball hit type is now the slow ground ball, but the spin logic still checks for the old plain ground-ball value. Slow grounders should get the same attribute-driven spin as fast grounders, including topspin when the spin roll succeeds, so their bounce and roll look right.

Right now the spin block handles FastGroundBall, FlyBall, GroundBall and PopUp. For these types, spin depends on the combined pitcher and batter spin attribute. When randomProb is below combinedStatProbPercent, a ground-ball type gets topspin, with backSpinVelocity set to the negative of BallPhysicsContext.FrontSpinVelocity. When the roll fails, backSpinVelocity stays 0. The slower grounder category is now named SlowGroundBall, so both checks that name GroundBall need to name SlowGroundBall instead. Otherwise slow grounders either fail to compile against the enum or quietly fall out of the spin path.

I could add SlowGroundBall as a third term and keep GroundBall next to it. But that leaves a stale category in the condition, so I'll swap the name in both places. Other references to GroundBall across the project probably need the same update, and I still need to check them. A test should confirm two things for a SlowGroundBall. On a successful roll it gets backSpinVelocity equal to minus FrontSpinVelocity. On a failed roll its vertical spin stays zero.